The profile page tests carry their own private helpers: one waits for an element to appear, one finds a button by its text, and one waits for the page to stop re-rendering after the layout finishes starting up. New UI tests are coming for the billing page, and they need the same behaviour. Copying these helpers into every test class would let them drift apart. I want one place for these waits that any test class can use. Billing tests also need to find a button inside a given part of the page, not only anywhere. The profile tests must behave as they do now.

Today `ProfileTests` has a private `Wait` helper. It calls `WaitForAssertion` with a five-second timeout until the getter returns something non-null. A private `Button` helper uses `Wait` to find the first `button` whose trimmed text matches. `OpenProfileAsync` also has an inline loop. It finds `Layout.MainLayout` and polls its `RenderCount` every 300 ms until two reads in a row agree, because the layout re-renders the page once its own start-up ends. The billing tests I am adding need all three: wait for a plan card, click a button by label, and settle after the layout starts. They will probably also need to settle after actions that reload the page.

I could make a base test class, but the test classes already take a `StandIn` through `IClassFixture`, and inheritance would tie unrelated fixtures together. A small `internal static class Ui` placed next to `ProfileTests` is lighter. Its methods take the rendered `App`, so any class can call them. `ProfileTests` keeps its private `Wait` and `Button` names as one-line forwards to `Ui`, so its test bodies stay unchanged. `OpenProfileAsync` calls `Ui.SettleAsync<Layout.MainLayout>`.

`SettleAsync` is generic over `IComponent`, so a test can settle on a page component and not only the layout. I keep the same loop: start `seen` at -1 so at least one delay happens, and stop when the count has not changed across a 300 ms pause. A render slower than that gap could still slip through. That risk is the same as today, not a new one. `Button` gets an optional `scope` selector that defaults to empty. With no scope the selector is " button", a leading space in front of the tag, which should match the same elements as before. With a scope it becomes a descendant selector. Text matching still uses the trimmed text and takes the first match.

The profile tests are the regression check. They should pass unchanged, which shows that the forwarding and the settle loop behave as before. The new billing tests exercise the shared helpers from a second class: `Plan` built on `Ui.Wait`, `Ui.Button` for "Ir para pagamento seguro", and `Ui.SettleAsync<Layout.MainLayout>` after rendering "billing".